The node table editor no longer builds against the current core and GUI libraries. The constraint-type enum member for exact equality now has a different name. The node's diagram position now lives on its pictogram properties. The coordinate update call on the pictogram expects a different argument list. The enum parsing in the save path relies on a generic overload the target framework may not provide. The editor should compile again and keep working as it does now: same Minimum/Equals/Maximum wording, same diagram positions, same option values read and written.

The node table form moves node data both ways. When filling rows, it maps `Constraint.ConstraintTypes` values to the words "Minimum", "Equals" and "Maximum" in three places: the manifold pressure constraint, the line-end (THP) limit and the top choke rate constraint. On save, it maps the same words back to enum values. It also shows the diagram left and top positions, writes them back through `PictogramProps.UpdateCoordinates`, and parses two combo-box columns back into `NodeProperties.TwoParentUptimeOptions` and `NodeProperties.PressureCalcTypes`.

Several of these call sites no longer match the libraries they use. The equality member of `ConstraintTypes` is now `Equality` rather than `Equals`, which is probably a better name anyway, since `Equals` clashes with the inherited method name. The diagram coordinates are no longer reached directly on `.Node`; they belong to `.Node.PictogramProps`, so reading `PictureBoxLeft` and `PictureBoxTop` has to go through that object. The write path is already inside a `With .Node.PictogramProps` block, so only the read needs the longer path. `UpdateCoordinates` now takes a third argument. I pass `True`, but I still need to check what that flag controls in the pictogram class and confirm that `True` matches what the editor did before, rather than guessing from the name. The same kind of rename runs through other forms: the Evvezo browser's type filter is now reached through `TypeToOpen`, so the open and save-as explorers need the same treatment. This form is one piece of a wider catch-up.

For the enum parsing, the generic `[Enum].Parse(Of T)(String)` overload only exists on newer runtimes. The open explorer form already uses the non-generic `[Enum].Parse(GetType(...), text)` wrapped in `CType`. I will match that form, so the project builds on whatever framework it targets and the style stays the same. The behaviour does not change. Text that is not a member name still throws, and the existing comment saying `SetupComboBoxes` fills these lists from the same enums still holds.

I am deliberately keeping the user-facing strings. The grid still shows "Equals" even though the enum member is now `Equality`. Changing the displayed word would break whatever the combo-box columns offer as choices and whatever users are used to seeing. The `Case Else` branches in both the read and the write `Select Case` blocks stay as they are. I only rename the member inside the existing case arms, so the round trip stays symmetric: `Equality` displays as "Equals", and "Equals" saves as `Equality`, for all three constraints.

Edge cases are few. A missing pictogram object already failed on the read path, because the pictures block there goes through `.Node.PictogramProps`, as well as on the write path. That is probably fine, because the write path already assumed the object exists, but it is worth a glance. The coordinates are still converted with `CSng` before being passed, so a blank or non-numeric cell fails in the same way as before.

A test should load a node with each of the three constraint types on manifold pressure, THP limit and top choke. It should check that the cells read "Minimum", "Equals" and "Maximum", save without edits, and confirm that the enum values come back unchanged. It should do the same round trip for the diagram left and top values and for every member of the two parsed enums. Once I know what the third `UpdateCoordinates` argument does, the test should also check that saving produces the effect that argument is meant to control.